In a battle report for the player's own attack, the attacker and defender come out in the wrong order, with the player not shown first. The attacker should count as the player's side unless the mail went to a defending side, so the player's own attack lists them first and the enemy after.

Right now the property that decides whether the attacker is "mine" returns false when the battle mail type is Attacker, Solo or SoloInside, and true for every other type. This leaves ordinary reports of the player's own attack, typed BattleMailType.Attack, counting the attacker as mine, since Attack is not one of the three excluded types. There the player is the attacker, yet the property is supposed to say whether the attacker is mine, and the test expects the player listed first. Testing against the sender's role is the wrong framing. The question is whether the mail reached the defending side.

I'll flip the check so it lists the defending-side types: Defense, CounterEspionage and AssaultDefence. Any other type counts the attacker as mine. The existing note still holds: Battle is non-null because the type is Battle and the mail isn't an alliance mail. I'm not sure Solo and SoloInside fit the new rule, so they need a look. The test should open an Attack report and check that the first user shown is the player and the second is the defender, Sigrid.